When two plants next to each other in the sale list leave the sale together (harvested or put in a container), only one of them drops off the list. The other stays listed as if still on sale. Every plant that is no longer for sale should leave the list, and the remaining entries should stay in order.

The loop that prunes the list checks each plant's `stato` for "raccogli" or "in_contenitore". On a match it calls `RiordinaArray(i)` and decrements `n_plants`, then moves on to i+1. The shift has already pulled the next plant into slot i, so that plant is never checked. A second plant that leaves together with its neighbour survives the pass. The fix is to step `i` back after removing, so the same slot is checked again. I prefer this over walking the array backwards, because it keeps the loop shape as it is.

`RiordinaArray` has its own problem: it loops up to `n_plants` and reads `plants[i+1]`. That is one slot past the count, which is out of range when the array is full. It should stop at `n_plants-1`. A test should mark the first two plants as "in_contenitore", call `CancelPlantNotToSell`, and check that `n_plants` drops by both and that every listed plant is still "in_vendita".